Clean up the Telerik OpenAccess data layer in Zalrivex.Skyline.DatabaseLayer. Many files import namespaces they never use, such as Exceptions, Query, RT.Cache and Spatial. This clutters the headers, draws compiler and IDE warnings, and hides which parts of the ORM each file actually needs. Behaviour must stay exactly as it is.

This file imports Telerik.OpenAccess.Exceptions, RT.Cache, RT.Exceptions, RT.PersistenceContext, Spatial and Query.Execution.Interception. As far as I can tell, nothing in it uses them. The same kind of leftover shows up across the DatabaseLayer: Query, FetchOptimization, Metadata.Fluent.Advanced, Collections and a `Module` alias. I keep Telerik.OpenAccess, Metadata, RT, SPI, SPI.dataobjects and Data.Common, because types from those probably are used. I could turn on a solution-wide "remove unused usings" pass, but that would also touch files outside this layer, so I prefer a targeted cleanup.

The risk is a type that only resolves through a dropped namespace, for example an exception type in a catch block or an extension method. The compiler will catch a missing type, but I still need to check extension-method lookups. The related PrintedTracking edits go beyond usings. They drop the `KeyGenerator(Autoinc)` and `Table` attributes from one partial, while another partial still declares `Table("PrintedTracking")` and `KeyGenerator.Guid`. Those need a look so the mapping stays consistent. A full build with no new errors, plus the existing persistence tests still passing, is what should confirm this.